The data-sync routine fails in two places. After a misc item row is copied, the step that sets SYN=1 on the source row often matches nothing. The date is put into the WHERE clause in its default string form, which does not compare reliably against date1, so rows are re-sent on every run. Separately, importing return requests (type REQU) into Misc_Items errors out on every row. Synced rows should be flagged reliably, and REQU rows should insert cleanly.

In the loop over ds.Tables("b1b"), after the row is written, the code builds an UPDATE that sets SYN=1. It matches on type, name1, name2, name3 and date1. The Date1 value is concatenated straight into the string, so it arrives in whatever form the DataRow value turns into as a string under the current culture. That probably includes a time part or a locale-dependent order. The date1 comparison then fails, or matches the wrong day, and the flag never gets set. I'll pass Date1 through TempDDD before concatenating, so the literal comes out in the date format the rest of this code builds for SQL. I still need to check that TempDDD returns a string date1 compares against correctly, both for rows with and without a time part. I'm leaving the other criteria alone.

The REQU insert names six columns: Code, Type, Name1, Name2, Name3, Name4. It supplies only five values: CustCode, the literal 'REQU', Return, ID and CustName. SQL Server rejects a column/value count mismatch, so every row throws. Nothing exists to put in Name4, so the right fix is to drop Name4 from the column list rather than invent a value. CustName stays mapped to Name3. Whatever reads REQU rows later should probably be checked to confirm it doesn't expect Name4.

Tests should cover two things. A synced b1b row with a date that has a time component should end up with SYN=1, and a second run should not re-send it. Importing a handful of REQU rows should complete without error and store the expected Code, Type and Name1–Name3 values.